On the printer Print Modes page, two rows misbehave when the device reports certain settings. A Heavy Envelope setting sent without its list of allowed values should leave the Heavy Envelope drop-downs off the page, not fail while filling them. The Belt Contact drop-down should show exactly the device's choices, with no duplicates after a refresh. The page should load cleanly and match the device.

The Heavy Envelope section checks whether HeavyEnvelopeMediaType is non-null, but the fill calls read HeavyEnvelopeMediaTypeList. The existing comment even admits this is the odd one out among the sections. So a device that sends the setting but no list reaches the fill code with a null list. I'll make the test check HeavyEnvelopeMediaTypeList, like the other sections, and trim the comment. When the list is absent, the existing else branch shrinks panel_MediaType_Envelopes and removes only the Heavy Envelope combos, which is what we want. The Belt Contact branch calls ProcessComboBoxList on comboBox_Belt_Contact without clearing it first. Because RefreshSettings runs that code again, the items are probably appended a second time, so I'll clear the items before filling.

In the existing print modes test, I'll add a heavy envelope element that has Fusing but no list, plus BeltContactOptimize with a Normal/Alternate list, before the page is shown. After RefreshSettings, the test should assert that the belt combo holds exactly Normal and Alternate, and that the page still loads without error.